The rules and the client have fallen out of step with the protocol's current pose and direction names (the resting pose is now None), so the code no longer builds. Bring them back in line so that sounds still play, including the branch snap when someone finishes a long gather and returns to rest.

In Hearing, the snap_branch noise fires when the pose was Gather, now is Pose.Stand, and the old pose was held for at least 0.85 seconds. The resting pose is now Pose.None, which is what Character uses for idle, death and upright drawing. So this check has to compare against None. If Stand were left in, the code either would not compile or would never match, and the gather would end silently. I keep the 0.85 threshold and the else-if order, so a fresh Gather still only rustles. Leaving Gather for another task such as Pick stays silent, as it was before. I am also giving Noise's Loudness a default of 1, so callers can write a full-volume sound without spelling it out.

Other files need the same renames: Pack.CanCraft, WorldView's wolf-bite check, and Character's directions. A global alias settles the clash between Noise and Godot's own type. A test should check that Gather held for 0.85 seconds or more, followed by None, yields snap_branch. It should also check that a shorter hold, or Gather followed by Pick, yields no snap.